Self-defined indicators and buy/sell signals land on the wrong K-line bar. The bar count returned for a given time is one short: a time inside the bar just after the open gives 0 bars instead of 1. The count should include the bar the time falls in, so that signals and values line up with the right bars.

Right now getbarcnt returns Math.Floor(getTimeDistance(openhhmm, hhmm) / mstep), which is the number of whole mstep-minute bars already elapsed. For 845, 5, 912 that gives 5. The caller, updateCurBarForSdindic2, adds this count to the index just before the day's first bar. Given that base, the number added has to be counted from 1. Otherwise the day's first bar maps onto the index before it, and every later bar is off by one too.

I could change the caller to start from the first bar instead of the one before it. But the caller's base is probably intentional, and getbarcnt is the single place that does the counting, so I will add 1 there and keep the floor. The result is 6 for 845, 5, 912. A time exactly on the open becomes 1, meaning the first bar. I also need to update the doc comment, and I still need to check whether any other caller relies on the old zero-based count.

A test should pin down 845, 5, 912 giving 6. It should also check, on a chart with one-minute bars, that an indicator or buy signal lands on the expected bar.